Under Mono, the monitor tests misbehave when more than one fixture's form is created. Each form runs on its own UI thread, but the synchronisation context and the speech engine's events end up on the first one. All fixtures' forms should share one working UI thread, and the repeated "press Start, wait for user select" steps in the tests should be consolidated.

Right now each MonitorFixture constructor starts a new STA background thread, builds a Mainform there, and calls Application.Run on it, waiting for Shown. Under Mono the Windows Forms synchronisation context posts to the first thread that ran one, and the speech engine raises its events there. A second fixture's form then lives on a thread that never receives its callbacks. Rather than fight that per thread, I'll start a single shared UI thread lazily, under a SyncLock on the fixture type. It creates a hidden host Control, signals ready, and runs a message loop with Application.Run(). Each fixture then Invokes onto that host to construct the form and Show it. The class summary comment needs updating to match.

While I'm in here, the click-then-wait-for-pnlUserSelect pair appears in StartMonitor and in at least two tests. I'll give it a PressStart helper, use it in StartMonitor, and switch SelectsAUserByClickAndByVoice and UserSelectTimesOutToStart over to it. Other tests probably repeat the pair too, and I still need to look for them. The existing tests, with several fixtures in one run, should show that voice events reach each form.